The settings window's class is SettingForm, but its Load and Activated handlers are still named Form1_Load and Form1_Activated, a leftover default name. This misleads anyone reading or searching the code and does not match the form. The handlers should be named after SettingForm. Behaviour must stay exactly the same, including applying the default baud and parity selections only on the first activation.

The form sets base.Name to "SettingForm", yet its initialization wires base.Load to Form1_Load and base.Activated to Form1_Activated. Form1_Activated applies the defaults: index 7 ("115200") for comboBox_now_baud and comboBox_baud, and index 0 for comboBox_parity. It also unhooks itself with this.Activated -= this.Form1_Activated, so the defaults are applied once. Form1_Load is empty. I am renaming both handlers to SettingForm_Load and SettingForm_Activated so they match the form's name. I am not touching their bodies.

The detail that matters is the self-unsubscription. The -= inside the Activated handler must name the renamed method. If it still named the old one, the code would fail to compile. Unsubscribing a different delegate would also stop the one-shot behaviour, so the defaults would come back on every focus change. The two += subscriptions in the initialization method need the same update. Since these are private methods, the compiler will catch any other reference I miss, but a search for the old names is still worth running. A test should confirm the combo boxes get their defaults on first activation and keep user changes on later activations.